Tuning values for player and ball behaviour are scattered as bare numbers across the match-simulation code. These include hand height, tackling reach, kick distance, the goal-line X, the referee's offset from the ball, the marking circle and shot and cross speeds. Some appear in several places. Changing tackling reach, for example, means finding every copy of the number and hoping none is missed, and nothing tells a reader what a number means. I want each of these values defined once under a clear name and used everywhere it is needed, with the simulation behaving exactly as it does now.

Today the behaviour code works with literals. The scripted cross pins `crossCoords.Z` to 1.2f, and the hand-held ball is lifted to the same 1.2f elsewhere. The referee is placed on a 15-metre circle around the ball. The kick approach compares `distance - 0.6f` against 0.0001f and trims the waypoint to `0.6f - Ball.radius`. Both the marking code and the goal defender pick the goal X as ±52.5f, and `getTacklingWaypoint` starts from 52.5f. The marking circle has radius 2f. The tackling radius 1.08f appears in three places: as the from-behind squeeze length, as the squared radius in `checkTackling`, and as `tacklingDistance` in `getTacklingWaypoint`. The comments themselves say the from-behind and face-to-face circles are meant to be the same size. Nothing in the code ties the three together, so that pairing depends only on the literals happening to match.

The root problem is duplication without names. The fix is to move each value into a shared configuration holder and refer to it by name. I'll use `Configuration.FOOTBALLER_HANDS_HEIGHT`, `REFEREE_SHIFT`, `ACTION_RADIUS`, `EPS`, `FIELD_WIDTH`, `COVER_RADIUS` and `TACKLING_DISTANCE`. The sibling file that sends shots and crosses gets the same treatment for its speeds and the hand height, so both files draw from one place. I considered local `const` fields per class, like the existing `percentOfDistance`. They would still leave the hand height duplicated across files and the tackling distance spread across methods, so a single shared class is the better home.

The values must stay exactly the same and keep the float type, so every expression computes what it does now. `radius_squared` stays the product of the constant with itself, as it was the product of the literal with itself, which is equivalent. The referee radius was an integer literal. As a float constant it converts the same way at the call to `getCircleAndLineFromCenterIntersection`. The negation in `-Configuration.FIELD_WIDTH` must wrap the constant itself, which is simple but easy to get wrong when rewriting the ternaries.

`FIELD_WIDTH` is a slightly odd name for 52.5, which behaves like half the field's length along X. I'll keep it consistent with how the rest of the code will refer to it rather than invent a second name. Some literals deliberately stay as they are. The 37.5f clamp on the referee zone, the 8% `percentOfDistance` and the Y of 0 for the goal centre are out of scope here and can be named later if they recur.

There is some follow-up. Several comments still quote the numbers: 1.2 for hand height, 1.08 for the tackling radius, 2 m for the marking circle, and 0.6 for kicking distance. Once the constant is the source of truth, those comments will go stale if anyone retunes a value, so they probably deserve a reword to reference the constant. I also need to confirm that `Configuration` is reachable from the `Library11x11` namespace, and that nothing else still hardcodes 1.08 or 52.5 for the same meaning. A project-wide search for those literals still needs doing.

A test should pin down that behaviour is unchanged. Given a fixed seed and scenario, the sequence of frames should be identical before and after. More narrowly, the constants should hold their current values: 1.2, 15, 0.6, 0.0001, 52.5, 2 and 1.08, plus 7.5, 9, 4 and 3.3 for the shot and cross speeds. The from-behind tackle point and the `checkTackling` radius should also be checked to share one distance.